The analyses and reports lists that the view models return are plain pairs of a byte and a short. Callers have to read them as Item1 and Item2 and guess what each element means. The two elements should carry meaningful names, the analysis word and the work-order position data, so code that consumes these lists reads clearly.

Today the base view model declares GetAnalysesList and GetReportsList as abstract methods returning List<ValueTuple<byte, short>>. The J1 override builds its list from LoadedMeasures, or from LoadedMeasuresReport for reports. Each entry is a byte made from the MeasureType value plus a position, but nothing in the signature says so. I want to name the tuple elements analWord and woPosData in the abstract declarations and in every override. Tuple element names do not change the runtime type, so the J1 bodies can keep building a new List<(byte, short)> and returning it without any conversion.

I am changing the signatures rather than wrapping the pair in a new struct or class. A new type would force edits to every construction site and to every consumer that deconstructs the pair. Named tuple elements give readable member access with no change in behaviour. Overrides must match the base element names, or the compiler reports a tuple-name mismatch, so the other subclass overrides probably need the same edit. Consumers that still use Item1 and Item2 keep compiling, but they are worth switching to the new names. This is a compile-time-only change, so an existing test of the list contents should still pass unchanged.